Converting a 3D polyline into a flat 2D polyline does not work as it should: reading the vertices this way fails or gives the wrong points. The 2D result should hold one point per vertex, at its X and Y with Z set to 0, for open and closed polylines.

Right now the routine runs a foreach over poly3d and treats each item as a PolylineVertex3d, reading its Position. Enumerating a Polyline3d probably yields the vertex ObjectIds, not vertex objects. If so, the cast throws, and it would have to open every id inside the transaction. Rather than opening each vertex, I can ask the curve for its points directly. I will step through the integer parameters from StartParam to EndParam and call GetPointAtParameter at each one. That gives the vertex positions with no per-vertex object handling.

The subtle part is closed polylines. There, EndParam is one past the last vertex and maps back to the start point, so I stop at EndParam - 1 to avoid adding the first point twice. For open polylines I go up to EndParam itself. The X and Y still go into GeoPoints with Z set to 0. The Polyline2d is built the same way as before, and the transaction stays. A test should check two cases. An open polyline with n vertices gives n points. A closed polyline gives n points with no repeated first point, and the coordinates match the vertices with Z set to 0.